The COM interop factory classes in com.minonex.dim.cominterop, such as EnvironmentVariableOperationTypeFactory, hand back enumeration-type values from the MinoNex.DIMAutomation namespace. The rest of the code works with the types in com.minonex.dim. COM clients that call getAppendType, getPrependType, getReplaceType or getDeleteType should get the com.minonex.dim type values, so that what the factories return matches what the rest of the library expects. The interop layer should then no longer depend on MinoNex.DIMAutomation for these types.

Today EnvironmentVariableOperationTypeFactory imports MinoNex.DIMAutomation. Its four getters are declared to return MinoNex.DIMAutomation.EnvironmentVariableOperationType and return the static APPEND, PREPEND, REPLACE and DELETE members of that type. The sibling factories follow the same pattern: EnvironmentVariableTypeFactory, SystemAccountScopeTypeFactory, StringComparisonOperatorTypeFactory, FileTypeFactory, WindowsLSAPrivilegeUpdateOperationTypeFactory, IISApplicationProtectionTypeFactory and SQLScriptErrorHandlingTypeFactory. So the interop surface is tied to the MinoNex.DIMAutomation namespace, while the types should come from com.minonex.dim.

I will point each return type and each returned member at com.minonex.dim.EnvironmentVariableOperationType and drop the using directive. One option is to keep the using and rely on short names. I'm not doing that because the short name could resolve to either namespace, and the fully qualified form matches how the file already spells every return type. The member names stay the same (APPEND, PREPEND, REPLACE, DELETE), so the bodies only change their qualifier. I need to confirm that com.minonex.dim.EnvironmentVariableOperationType really exposes those four members.

Other things have to change with this. IEnvironmentVariableOperationTypeFactory is still declared elsewhere and has to use the same return types, or the class will stop implementing it. I'll repeat the change in the other factory classes and their interfaces, and I need to look for any remaining references to MinoNex.DIMAutomation in the project. The JavaFlags attributes and the ClassInterface setting stay as they are. A test should call each getter through the factory and check two things: that the result is the matching com.minonex.dim constant, and that no getter returns null.